The IO macro settings screen has no test that saves the custom command table to a file, wipes the table, and restores it from that file. A regression here could lose a user's custom command names without anyone noticing. I want coverage showing three things. A renamed command survives a save, a Clear All, and a load. Clear All asks for confirmation and resets names to their defaults. The saved macro file on disk holds the renamed entry in its expected form.

The IO macro form lists custom commands in lstCutomCommand. The name of the selected item is edited through the txtCmdName soft keyboard. Buttons for save, load, clear all and cancel drive the persistence, and save and load go through a FileExplorer dialog where the user picks a file name. The existing tests in this class probably cover validation, such as rejecting a bad function name. A full save, clear and load round trip is not exercised, so I am adding a fact for it.

The test uses the existing helpers: UseSampleData for a data folder, OnMainForm to run against the form, SettingUIRun.OnDialog to script modal dialogs, and FZPanDATests.Click to press buttons. I select item 1, set its name to "RECV", and save. The FileExplorer handler picks "io.mcr" and presses OK. Clear All should raise a MessageDialog. I confirm it and assert that the dialog was actually shown, so a missing prompt fails the test. After clearing, the name column (SubItems(2)) of item 1 should be back to "CMD0001", which shows the clear really reset the table and that the later load has something to undo. Then I load the same file and expect "RECV" again, and finally cancel out of the form.

Cancelling makes the file assertion meaningful. After the form closes, I read io.mcr from the sample folder and check it contains CMD$(1) = "RECV". That pins the on-disk format and confirms the file came from the save, not from some cancel-time write. The test needs System.IO for File and Path, which the file probably already imports. No production code should need to change unless the round trip turns out to be broken.